Job factories hand the job constructor its per-job limit under inconsistent, misleading names: some call it a required responsibility level, others a maximum agent count. The value is really a retry limit, and every factory, the sleep job included, should say so.

Today the sleep factory builds its Job with `requiredResponsibilityLevel: 3` followed by `JobIndicatorId.Sleeping`, while other factories pass the same slot as `maxAgents`. Neither name says that the number caps how often the job is retried. With the job constructor's parameter now named for what it does, the named argument here has to follow, or the call will no longer compile. The value stays 3, so behaviour should not change.

The `TraverseRoute` call names its arguments `calculateRoute` and `route`, but the first is really a goal-location func that falls back to `Location.Anywhere`. I am passing both positionally, as one factory already does, since the order does not change. The positional `JobIndicatorId.Sleeping` after a named argument only compiles if that named argument stays in its own position. A test should check that the sleep job gets a retry limit of 3 and the Sleeping indicator.